BookEffects carries some needless verbosity. It wraps the book-changed handler in an explicit delegate construction when it registers it with the player, and it writes `this.transform` when parenting the heal and power emitters. The file should read in the plainer style used elsewhere, with the same behaviour as today.

In Start, the component fetches its PlayerPawn and registers OnBookChanged by building `new OnBookChanged(this.OnBookChanged)`. C# method group conversion produces the same delegate when the method is passed directly, so I can hand `OnBookChanged` to AddOnBookChangedCallback. The only question is whether the name resolves cleanly, because the delegate type and the method share the name OnBookChanged. In argument position it binds to the instance method and converts to the parameter's delegate type, so that is fine. It is worth a quick compile check in case AddOnBookChangedCallback has overloads that would make the conversion ambiguous.

The heal and power effect setups instantiate an emitter prefab and parent it with `this.transform`. Inside a MonoBehaviour, `transform` already refers to the component's own Transform, so dropping `this.` changes nothing. No other file needs to change. There is no new logic to test. A smoke check that picking up a book still fires the callback and parents the emitter to the player is enough.